Two controls misbehave in edge cases. A UICustomKnob whose value is set by code before it wakes up ends at the wrong angle, because that value is not kept once the knob's limits are known. A UIButtonCollider with its offset type set to Separate ignores xOffset and yOffset and never stretches over its parent. The knob should honour a value set early over startValue, and a Separate collider should be stretched like a Locked one. The control tests should pin this down, along with the steering wheel under a mirrored dashboard and the pager under a drag.

In UICustomKnob the value setter sets isValueAlreadySet and turns the value straight into zRotValue using lowLimit and upLimit. Awake is where upLimit is chosen from cwRotation, and Awake only applies startValue when no value was set before. So a value set before Awake is mapped with limits that are probably not set yet, and it is never mapped again. The fix is for the setter to keep the raw value, and for Awake to always assign the value, using the kept one if it was set and startValue if not. Awake could instead simply skip the flag, but then startValue would win over a value set in code, which is the opposite of what the flag is for. I check this in the knob theory, only for the clockwise case: startValue is 0.75 and value is set to 0.25, and the existing 270-degree assertion must still hold.

UIButtonCollider handles OffsetType.Locked by stretching the anchors from 0 to 1 and setting offsets of plus and minus lockedOffset. The Separate case just breaks. It should do the same with xOffset on the horizontal axis and yOffset on the vertical one. I rename the Locked collider test to cover both types. After the Locked checks it switches to Separate with xOffset 5, calls mUpdate, and expects offsetMin to be (-5, 0) and offsetMax to be (5, 0).

I also want tests for two behaviours that have nothing pinning them down. First, the steering wheel, released and settling, is given a parent localScale of (-1, 1, 1) and grabbed again at the same point. Its value should pick up from the current angle with the sign flipped, -0.5 · way · 0.88^11. The wheel code still needs a look to confirm it handles mirroring that way. Second, the pager, at the page after two clicks on next, should still show that page after a five-step leftward drag.